When a series has an overall quality of 0, the fanbase calculation gives a meaningless fan count instead of zero. A zero-quality series should simply gain no fans for that audience, so the fanbase totals stay sensible.

The fan amount is computed as factor times fanbaseBase times OverAllQuality divided by OverAllQuality raised to fanbaseExp. Mathematically that is quality to the power of one minus the exponent. When OverAllQuality is 0, though, the expression is 0 divided by 0, assuming fanbaseExp is positive, and that is NaN. Casting NaN to int in C# gives an unspecified value, not 0. Whatever comes out is then passed to Fanbase.Add for this techLevel and audience.

I could rewrite the expression as a single Math.Pow of quality to the power of one minus the exponent. But if the exponent is above 1, that still blows up at zero, and it changes floating-point behaviour for every other input. Guarding explicitly is clearer: when OverAllQuality is 0, the amount is 0. Otherwise the existing formula runs unchanged. I'll update the comment to match. A test should check that zero quality adds 0 fans and that a positive quality gives the same amount as before.